Our device configuration view models need one common way to notice when the user has edited something, so that the UI can show unsaved changes and offer to write them to the device. Today each view model has to compare values and feed a dirty tracker by hand, which is repetitive and easy to get wrong. Setting a property should record the edit on its own, and setting it back to the original value should make it clean again. It should also be possible to mark a changed list, to suspend tracking, and to forget all changes after reading from or writing to the device.

Right now this file holds two things. One is the `DirtyHandler` tracker. The other is the generic `DirtyHandlingNotifyPropertyChanged<TViewModel>` subclass, which wires up a `ValidationHandler` and implements `IDataErrorInfo`. The tracker keeps a concurrent dictionary from property name to the value the property had before its first edit. `CheckDataChange` treats empty strings as null and adds an entry only when old and new values really differ. Once a property is tracked, later edits keep the first original, and the entry is dropped only when a new value equals that original. Each add, remove or full clear raises `DirtyStatusChanged` and re-raises `HasChangedData` on the owning view model. `SetDataChange` is different: it stores a null original and raises nothing.

What is missing is a base class that view models can use without touching the tracker directly. Every view model that wants dirty tracking currently has to capture the old value, call its setter, and then call `CheckDataChange` itself. I want the non-generic `DirtyHandlingNotifyPropertyChanged` to own the tracker and offer that as one step. I am moving the tracker and the validating generic subclass into their own file unchanged, so this file becomes the home of the base. The generic subclass keeps deriving from it.

The base builds `DirtyHandler` in its constructor with `this` and exposes it as `INotifyDirtyData`. It forwards `HasChangedData` as a virtual property, so a composite view model can OR in its children. `TrackSetProperty` reads the field's old value, calls `SetProperty`, and records the change only when `SetProperty` reports a real change. That way, assigning the same value never touches the tracker. `HandleDirtyInfo` serves properties backed by a model object rather than a field. I prefer these helpers over making callers subscribe to their own `PropertyChanged`, because the old value is no longer available at that point. A virtual `IsTrackingEnabled`, true by default, lets a view model stop recording edits, for example while it fills itself from device data. `ClearChanges` is virtual and calls `ClearChangedData`.

There are some edge cases. `SetDataChange` raises no notification, so `TrackChangedProperty` has to raise `HasChangedData` itself, or bindings would miss a list edit. An entry made that way has a null original, so a later tracked set of the same property to null or an empty string would clear it. That is acceptable for list-like properties, but I should keep it in mind. Turning tracking off does not discard entries that were already recorded; clearing them is left to `ClearChanges`. The tracker's constructor rejects a null view model, which cannot happen here because the base always passes itself.

Outside this file, existing view models probably still call the tracker directly or hand-roll the comparison. They need a look and should move to `TrackSetProperty` or `HandleDirtyInfo`. The `IDirtyInfo` interface the base now implements must match these members. The generic validating class should keep compiling unchanged on top of the new base.

Tests should cover the following. Setting a tracked property to a new value makes `HasChangedData` true and raises its change notification. Setting it back to the original makes it false again. Setting it to the same value records nothing, and going from null to an empty string stays clean. With `IsTrackingEnabled` overridden to false, edits are not recorded. `TrackChangedProperty` marks the model dirty and raises `HasChangedData`. `ClearChanges` resets everything and notifies listeners with an empty property name.